Quest enemies lose twice the damage their floating popups show. This affects the castle, the centipede boss, the long-defence wall and the tutorial monster. Each hit lowers health once in the damage handler and again when the HUD refreshes. A hit should lower health exactly once, by the number shown, so fights last as designed and health bars match the popups. The tests should prove it.

In QuestCastleProcess, QuestLongDefence, QuestCentipede and TutorialMonster, EnemyHudView does `health = health - damage` before it updates healthBar.fillAmount. The hit path has already subtracted the damage before calling it. TutorialMonster even carries a comment saying each hit removes twice the shown damage. I could drop the subtraction from the hit paths and keep it in the HUD method. I'd rather keep the HUD purely a view: it redraws the bar from current health and spawns the popup. Health then stays owned by the damage logic. So I remove the subtraction from each EnemyHudView and the stale comment in TutorialMonster. Other paths such as special damage probably still subtract before calling the HUD; I need to check each caller so none ends up subtracting nothing.

The existing tests passed a lethal amount or only checked that health dropped, so doubling went unnoticed. I'll have each test land a 10-point hit first and assert health is maxHealth - 10 on the castle, the boss, and the defence via PlayerDamage. Then the castle takes twice maxHealth so the kill still happens. The cannon test should assert exactly 900 after EnemySpecialDamage(100) from 1000, not just below 1000.